PngHeaderReader exposes its members under opaque names (kev, rig, rih), and two of its methods share the same name kev. That makes ImageInspector's bounds-and-resolution code hard to read and review. The members should have names that say what they read and return.

Right now ImageInspector makes a PngHeaderReader over a BinaryReader and calls kev(binaryReader) to read the header. It then calls a parameterless kev() overload, which returns the stored Rectangle bounds. After that, rig() and rih() give the horizontal and vertical dpi, worked out by ToDpi from device pixels and millimetres. These go with the bounds into FontFile5.FromBounds. Nothing is broken; the trouble is that the names hide what each call does. The overload also puts a reading operation and a getter under one name. I am renaming them Read, GetBounds, GetHorizontalDpi and GetVerticalDpi.

I keep the getters as methods instead of turning them into properties. That keeps each call site a plain rename and leaves the float return types and the casts to double unchanged. The behaviour has to stay identical, including the existing doc comment on the horizontal dpi getter, which says it returns 0 when the width in millimetres is 0. Any other callers of the old names probably need the same rename; I'll search the project for them. A test should check that bounds and both dpi values come through unchanged from a known header.